The resource enum names used by the game controllers no longer say what the slots actually hold. The terraform/build flow checks the house limit through `RessourceType.TradingHouse`, while the house-placement code increments `RessourceType.TownTile`. The "pay a cult of your choice" cost is detected through `CultBalance`. Power payment goes through names like `Spade` and `WorkerS1`, or raw indices 7, 8 and 9. This makes the code very hard to follow, and the cap of 8 houses may not be enforced against the counter that is really incremented. Every reference should use a name that matches the resource it touches.

In this controller, additional costs are paid by looping over resource indices. When the index equals `CultBalance`, it queues a `PayChosenCultAction`, so the slot really means "any cult of the player's choice". In three places, after a terrain change, the controller offers a follow-up `PlaceHouseAction`. It does this only if the player can afford it and `Ressources[(int)RessourceType.TradingHouse] < 8`. The placement code elsewhere increments `TownTile` when a house goes down. Whether those two names share an index I still need to confirm in the enum. If they don't, the limit of 8 is checked against a counter that never grows. Either way, a reader can't tell that both are meant to be the house count.

I'd rather give the enum members names that match their meaning than add comments or keep magic numbers. The cult slot becomes `AnyCult`, the house counter becomes `Houses`, and the power pools become `ManaPool1`/`ManaPool2`/`ManaPool3`. Every controller then reads and writes the same named slot. This also lets me replace the raw 7/8/9 indexing in the power-gain code. The rename touches several controller files, and each one has to point at the right slot, not just a renamed one. I also need to check whether resource arrays or enum names are persisted or serialized anywhere. The numeric values matter there, so they should probably stay stable.

A test should place 8 houses and then terraform, and confirm that no house-placement follow-up is offered. It should place fewer than 8 and confirm that the follow-up is offered. It should check that a chosen-cult cost still produces a `PayChosenCultAction`. Finally, it should check that paying with power moves tokens from pool 3 (and 2) into pool 1 as before.